The backend data model types are being reorganised so that they all sit under one namespace, with no per-model sub-namespaces such as the hero one. The blacksmith and hero card scripts still refer to the old layout and no longer resolve their forge and hero types. They need to build again, and the blacksmith tutorial's fake started forge must keep working as before.

BlacksmithController keeps a forgeList field typed as BlacksmithData.ForgeData[]. In two tutorial branches it also writes a locally faked job into manager.model.ForgeList[0], built as new ForgeData(false, 0, DateTime.UtcNow, true), and then calls UpdateForgeInfos. BlacksmithModel declares ForgeList with the same short type name. Since the data models are now collected under Game.Backend.DataModels, the bare name BlacksmithData probably no longer resolves cleanly from these scripts, or it could clash with another type of that name. I could add a using for the whole namespace. I'd rather fully qualify the forge type as Game.Backend.DataModels.BlacksmithData.ForgeData, because that pins the reference exactly and avoids pulling every model name into the blacksmith classes.

The model's ForgeList and the controller's two ForgeData constructions have to change together, or the tutorial assignments stop type-checking. DragDropHeroCard and the other hero script swap their old Game.Backend.DataModels.HeroData import for Game.Backend.DataModels. The remaining users of the old namespaces still need a look. A check should confirm the project compiles. It should also confirm that starting or collecting in the tutorial still puts that four-argument ForgeData into slot 0 and refreshes the forge display.